The Yes/No confirmation results in the view models go by unclear, inconsistent names: `rel` for approving a task, `suuess` for deleting an attachment, `IsYesToD` for changing todo state. Readers cannot tell they hold the same thing. One clear shared name is wanted, with behaviour unchanged.

In the approve-task handler, the boolean from `DisplayAlert("Task Manager", "are you sure to Approve Task ?", "Yes", "No")` lands in a local called `rel`. The alert is shown on the Detail of `App.CustomePage`, or of the main page when that is null, after a cast to `RootPage`. The name `rel` says nothing about what the value means. It is true only when the user picks Yes, and it gates the cast of `obj` to `UnApprovedTasks` and the approval that follows. The sibling handlers do the same with `suuess` and `IsYesToD`. I rename all three to `sure`, which reads naturally in `if (sure)`.

This is purely a local rename. The alert text, the page cast and the fallback to the main page stay as they are. I am not reworking the repeated `RootPage` cast expression into a shared helper here, since that would change more than naming. Each variable is local to its handler, so nothing else refers to it. A build plus a quick manual check is enough: No still skips the action, and Yes still runs it.